The function registry still uses the old vocabulary for token types, resolution types and function categories. The parser and the function definitions are moving to new names: a Function token type, ResolutionType.Undefined, and a reorganised category set of Math, Strings, Events, Alerts, Persistence, Timers, Simulation and Miscellaneous. The registry has to use the same names so the project builds and behaves the same way. The generated function reference page must list the new categories in a fixed order. A function with no category should land under Miscellaneous.

The registry depends on names that are being replaced across the rules engine. GetFunctionFromPartialName checks for TokenType.FUNCTION_NAME. The attribute scan in the registry starts each function with ResolutionType.None and FunctionCategory.Misc as defaults. The reference-page export walks a hard-coded array of Math, Action, Misc, Date, Simulation, String, time and Trigo. The neighbouring parser code is already switching to Undefined-style names and new RuleType and OperatorType members, and at least one function moves from DigitalTwins to Persistence. So the registry has to follow. I am keeping the behaviour as it is. A Function token still has its trailing character dropped before lookup. Single-valued attributes still overwrite earlier ones. The defaults only get their new names.

The category array needs the most care. Its comment says any category missing from it is silently left out of the reference page. So I list the full new set in one order: Math, Strings, Events, Alerts, Persistence, Timers, Simulation, Miscellaneous. I still need to check this against the FunctionCategory enum so that no member is missed. Iterating over the enum values instead would drop the chosen order, so the explicit array stays.

I am also renaming the ExampleAttribute constructor parameters to code and description. Any [Example(...)] call that uses named arguments must switch to the new names. The tuple order does not change: Item1 is still the sample and Item2 is still the text the RST export reads second.

Tests should check several things. The generated reference text contains all eight category headings in this order. A function with no Category or ReturnType attribute defaults to Miscellaneous and Undefined. A Function token still resolves to the right function after the trailing character is stripped. An Example attribute still ends up with the rule in Item1 and the description in Item2.